Signing event XML (cancellations, corrections) fails because the signer always builds its reference as "NFe" plus the access key, which only matches an NF-e's infNFe. Events identify infEvento differently, so their signature cannot be computed. The same signer should handle both notes and events.

Today the signer builds its Reference URI as "#NFe" + chave. That matches the Id the builder writes on infNFe and nothing else. An event's signed element is infEvento, whose Id is "ID" + tpEvento + chave + nSeq, so ComputeSignature cannot resolve the reference. SignEvento probably passes an empty key anyway. Rather than pass the full event Id in as a parameter, I'll read the Id attribute straight off the element being signed, which in both layouts is the first child of the root. That also removes the coupling the old comment warns about, where the URI had to track changes to WriteInfNFe's Id format.

This relies on the first child of DocumentElement being an element. A leading whitespace node or comment would break the cast, so the serialized input should stay compact. The CTe builder has the same hardcoded "#CTe" pattern and should get the same fix, and the SignEvento comment needs updating. Tests should sign an NF-e and an event and check that each Reference URI matches the right Id and that the signature verifies.